In the page editor, moving the selection in the widget list from a button to a widget that is not a button throws an unhandled exception. The list should switch between widgets of any kind without errors, and the button's chosen action should stay as it was.

The action DropDown's SelectedIndexChanged handler hard-casts SelectedWidget to Button before it reads the old and new action IDs. Its null-conditionals and the `button != null` guard already expect a missing button. But when the selection moves to a plain widget, the editor probably refreshes the dropdown, the handler fires, and the cast throws an InvalidCastException on the UI thread. Changing the cast to `as Button` makes a non-button yield null, so the existing guard skips the undo step. I prefer that over catching the exception or unhooking the handler during selection changes, and it leaves the `updating` flag logic alone.

The test sets an action on the button through the UndoManager, then adds a plain widget. On the UI thread it selects index 0 and then index 2 in the editor's widget ListBox while listening to Application.Instance.UnhandledException. It asserts that nothing went unhandled and that the button's Action still equals Home.ID, so the switch neither crashes nor overwrites the action.